The activity master-data control no longer builds, because the StammTätigkeitException detail codes it switches on were renamed to the German names. Its error handling has to use the current names again. Each validation message should still land on the right input field: name, revenue account or currency.

The exception handler in this control switches on StammTätigkeitException.ExDetail. For each detail it calls Meldungen.ZeigeBusExceptionMeldung, which marks a specific control through mErrorProvider. Three of the cases still use English names: ActivityNameMustNotBeEmpty, NoAccountWasSelected and NoCurrencyWasSelected. The enum now calls these BezeichnungFehlt, ErfolgskontoFehlt and WährungFehlt, and this code was not updated. Many other UI controls follow the same pattern with their own exception types (Projekt, Organisation, Konto and others), so this is one piece of a wider rename across the codebase.

I will only replace the case labels. Each case keeps its target: the missing name goes to mTextboxBezeichnung, the missing account to mComboBoxErtragskonto, the missing currency to mComboBoxWährung. ActivityNameAlreadyExists and the default branch stay as they are. I should check whether the enum itself still contains ActivityNameAlreadyExists. The key is to map each old meaning to the right new member and not just match by position, because the account one is now called Erfolgskonto, not Ertragskonto. A test should raise each of the three details and check that the error is attached to the matching control.